The next-test-date column in the Excel export comes out wrong for some dates and cultures. Under en-US, a device whose next test falls on 1 November 2027 is exported with a trailing space after "11/1/2027". Cultures whose date text is not exactly ten characters long get a trailing space or a cut-off date. The column should hold exactly the stored next-test date in the current culture's short date form. Blank dates should stay blank, and unparseable values should still fall back to today's date. Spreadsheets and anything that reads them back depend on clean date cells.

When the export model builds a row, the next-test-date cell parses the stored value into a DateTime, falling back to DateTime.Now if parsing fails. It then returns date.ToString().Substring(0, 10). That relies on the first ten characters of the full date-and-time text being the date. It only works when the culture prints a two-digit month, a two-digit day and a four-digit year with nothing else in front. Under the invariant culture, 14 November 2027 happens to give "11/14/2027". Under en-US, 1 November 2027 gives "11/1/2027" followed by the space before the time, so the cell gets a trailing space. A culture with a longer date form would have its date cut off.

The cause is using a fixed character count to pull the date out of a date-time string. The code could try to trim the result or split on the space. Both still depend on how each culture lays out its text. DateTime.ToShortDateString returns exactly the date part in the current culture's short pattern, with no time to remove. So I'm replacing the Substring call with it and updating the comment beside it. The blank-value and null-value branches return string.Empty as before. The parse fallback to today's date stays as it is.

The existing test only covers the invariant culture with a day of 14, which is the lucky case, so it passes against the broken code. I'm turning it into a theory that takes the culture name, the test day and the expected text. The empty culture name builds the invariant culture and keeps the original "11/14/2027" case. A new en-US case uses day 1 and expects "11/1/2027". That pins down the single-digit-day case that gains a trailing space today. The test date and the cycle calculation both take the day parameter, so the stored next date follows from the 18-month cycle.

The test's doc comment mentions an en-GB language setting that the export reads with. How the stored value is parsed under that setting is separate and still needs a look. The test pins down the output format under the current culture.